The bid-submission screen code uses local names that make it hard to follow. Some are typo-like (a service proxy called `blllfile`), some are numbered (`frm1`, `tendererGuid1`), some are leftovers (`dicDebug`), and some are misleading: `noOpenTime` actually holds the bid opening time. One method parameter is PascalCase while its siblings are camelCase. I want these renamed so each name says what the value is, in line with the cleanup happening in neighbouring UI files. Behaviour, messages and server calls must stay exactly as they are. This is for readability only, so people maintaining the submission and decryption-check flows don't misread them.

The submission code works, but its names fight the reader. The proxy from `ContractMrg.CreateProxy<IBidFileKeysBLL>` is called `blllfile`, with a triple "l". The tuple from `CommonHelperEx.getServerTime()` is called `dateTime`, even though it is a success flag plus a time and not a date. Later `lastTime` holds `CommonHelperEx.GetCurrentTime()` and `noOpenTime` holds the parsed `bidOpeningTime`, so the check `lastTime > noOpenTime` reads as the reverse of what it does. It really asks whether the current time is past the opening time. The directory over the section folder is `dicDebug` in one place and `dic` in another. Neither is about debugging, and "dic" suggests a dictionary.

The two simulated-decryption methods are near twins, and both carry the same vague names. `frm1` is the `frmWaiting` dialog. `tendererGuid1` is the section's `TenderGuid` decrypted with the file key parameter, and the code compares it against the `tendererGuid` recovered from the bid file key. A bare "1" gives no hint which side of that comparison is which. `SaveDB` also takes a parameter `BidPwd` in PascalCase, while every other parameter in its list is camelCase.

I plan a pure rename in this file. The proxy becomes `keysBll`, the server tuple becomes `serverTime`, and the time pair becomes `currentTime` and `openTime`. The directories become `sectionDir` and `dirInfo`, the dialog becomes `waitingForm`, the decrypted section GUID becomes `sectionTendererGuid`, and the parameter becomes `bidPwd`. `keysBll` matches the name one other UI file in this cleanup settles on for the same proxy, though another settles on `keysService`. I considered pulling the two duplicated decryption methods into a shared helper, since they repeat whole blocks. That changes structure, though, and is better reviewed on its own. Keeping this to renames lets a reviewer confirm at a glance that no logic moved.

The main risk in a rename is collision or capture. Each method already has locals such as `now`, `endTime`, `tendererGuid`, `bll` and `bidFileKey`. I have to make sure the new names don't shadow or clash with any of them. The `DoAction` lambdas take `bkw` and write to `ErrMessage` and `IsSuccess` in the enclosing scope, and renaming the dialog variable doesn't touch what they capture. Every use of each renamed local has to change with it, including `Item1`/`Item2` on the server tuple and both the `ShowDialog` and `Dispose` calls on the waiting form.

`BidPwd` is a parameter of a private method. Any caller that passes it by name would stop compiling, so I should search the class for named-argument calls to `SaveDB` before renaming. Positional callers are unaffected. Inside the method, the `FileHelp.Decrypt` call that consumes it must pick up the new name. I also leave `ErrMessage` and `IsSuccess` alone in this pass, to keep the scope tight.

For verification, the build is the first gate, because a missed reference fails to compile. Beyond that, the behaviour that should stay pinned down is as follows. A failed server-time fetch returns false. Submitting after `SubmitEndDate` is rejected. Passing the bid opening time takes the same branch as before. In both decryption methods, success still depends on the recovered GUID equalling the decrypted section GUID, and on match `TenderDecryptKey` is still set to the section's `TenderGuid`.